A form closed while maximized does not reliably reopen maximized, because its saved window state is not read back. Saved forms should return in the state they were left in, and a form with no saved size should open maximized.

In Tools, FormSizeFromSettings reads Width and Height and then looks up the window state under the key "Windowstate". The writer in FormSizeToSettings probably stores it as "WindowState". If R compares keys by case, the lookup misses, and GetValue falls back to the form's current WindowState. The saved state is then lost. That is why a maximized form can reopen normal. I will spell the key "WindowState" on the read side so both sides agree. That is better than changing the writer, which would leave settings already stored under the old name unread. I still need to confirm the exact spelling FormSizeToSettings uses.

The test saves a maximized form, then restores a new form with the same Name and expects Maximized. It also restores a form that was never saved and expects Maximized. I still need to check which code path sets that default when no settings exist, since the read sits inside a condition.